The text parameter of the driver message callback is named inconsistently. The delegate calls it bString and the forwarding method calls it bText, and both names suggest a boolean or a byte buffer. It should carry one clear name for a string in both places, so readers and subscribers are not misled.

MessageEventHandler declares its third parameter as bString, and OnMessage takes the same value as bText. OnMessage passes it straight to Message when there are subscribers and drops it otherwise. The "b" prefix misdescribes a String, and the two names differ for the same value. I will use sText in both places. That fits the existing prefix style, like iMsg for the Int32, and still says it is text.

The doc comment says the native driver calls back through this signature, so the parameter order and types must not change. Renaming a parameter changes neither, so the marshalled signature stays the same. Other code in the project could still reference the old names through named arguments or documentation, so that needs a check. Nothing changes in behaviour: OnMessage still forwards when Message is non-null and silently drops otherwise. A test only needs to confirm that a subscriber receives id, iMsg and the text unchanged.